The main form has two problems. First, if set-up fails after the form's components have been built, the whole set-up runs again on the next idle pass and builds the components a second time. Only a failure that happens before the components exist should be retried; a later one should be logged once and not repeated. Second, the measured-values buffer is shared between the background receive handler and the idle loop that drains it. They do not reliably exclude each other, so received values can be lost or shown twice. Both should behave predictably.

In the idle handler, set-up is guarded by `Initialized`, which is set only as the last statement of the big try block. Any exception leaves the flag false, so the next idle pass runs the whole block again. That is fine when the failure comes early, for example while the sound alarm or module tags are being prepared. It is not fine once `InitializeComponent()` has run. A second run builds the designer controls again and probably hooks their events twice, and then repeats whatever failed. The failure will most likely happen again, so the form rebuilds itself on every idle pass.

I want a retry only up to the point where the components exist. I'll set a local `componentsCreated` to true right after `InitializeComponent()`, and in the catch I'll set `Initialized = true` when it is true. The exception is still logged the same way. An early failure still leaves the flag false and is retried. A late failure is logged once and the form carries on as it is. I could instead split the block into two try blocks, but that means moving a large region of set-up code. The single flag keeps the structure and changes only what the catch does. The comment above the `Initialized == false` check has to be reworded, because it currently promises that any failed set-up is retried.

The second problem is the lock. Both the idle loop and the background "Multiple Datatransfer" path lock on `this.MeasuredValues` itself. The idle loop sets that field to null inside the lock. The background path checks for null, assigns an empty array outside any lock, and then locks whatever the field holds at that moment. The existing comment even admits the gap: if the idle loop nulls the buffer between the check and the lock, the append goes into the array that was already drained, and those values are lost. The background path also reads `OldLength` and probably replaces the array when it grows it. In that case the object being locked is no longer the one in the field, so the next caller locks a different object, and the two threads do not exclude each other at all.

The fix is a dedicated `private readonly object measuredValuesLock` that never changes. Both sides will lock it. I'll move the null check and the empty-array allocation inside the lock on the background side, so the check and the append form one step. The idle side keeps its `MeasuredValues != null` test outside the lock. That still looks racy: the field could be nulled after the test passes. But only the idle loop itself sets the field to null, so the worst case is one extra drain of an array that the lock now protects. I'll also reword the comment about nulling the buffer so it refers to the shared lock.

Other places in the class may touch `MeasuredValues` or lock on it. These still need a look, and any of them must switch to the same lock object or the exclusion breaks again. The status-label update happens inside the lock and marshals to the UI thread. I'm leaving that as it is, but it is worth keeping an eye on in case it blocks for long.

A test should make `InitializeComponent()` succeed and a later step throw. It should then check that a second idle pass does not call set-up again. A failure before `InitializeComponent()` should still be retried. For the buffer, a stress test should feed results from a background thread while the idle loop drains them. It should check that every received value is shown exactly once and that nothing is appended to an array that was already drained.